When the advert server answers but has no advert on offer, the GuangGao scene does not go on to the start scene. The player is left on the advert screen. Instead, a reply that offers no advert should send the game straight on to StartScene, just as a request error does.

CheckUp makes one request. On error it loads StartScene. On success it parses the reply with JsonMapper, reads jd["ad_url"] and starts CheckGuangGao. It never looks at the "result" field. So when the server reports that there is no advert, the code still goes on to fetch and show an advert that does not exist, and the scene probably hangs or fails. The fix is to check that jd["result"] reads "1" before touching ad_url. Any other value loads StartScene and ends the coroutine with yield break. This mirrors the error branch, and it avoids hoping that ad_url happens to be missing. The method summary also needs updating to state the new exit.

A test should load GuangGao against a reply with a non-"1" result. It should then assert that the scene becomes StartScene after a short run, with no advert fetched. It should also check that the normal "1" path still shows the advert.